Under Mono, a popup that hosts an editable control misbehaves. Pressing Enter or Left in a box inside it closes the popup, and Tab is swallowed instead of moving to the next box. Typing in the popup's content should work normally, so Enter can trigger a login and Tab can move between fields. Esc should still close the popup.

The popup is a ToolStripDropDown subclass whose Content gets focus when it opens. Under Mono the open drop-down processes dialog keys before the focused control inside it ever sees them. So the base ProcessDialogKey treats Enter and Left as "close" and takes Tab for its own item navigation. That is why a login box in the popup cannot submit on Enter or move on with Tab.

I'll override ProcessDialogKey. When the focus is somewhere inside Content (Content.ContainsFocus) and the key is not Escape, it returns false so the key goes on to the focused control. Everything else falls through to base. I'm checking ContainsFocus rather than listing specific keys, because any key the content wants should reach it, and menus without focused content keep their usual behaviour. Escape is kept out so the popup stays dismissable. A test should check that with focus in a content textbox, Enter fires the login, Tab moves to the next box, Left moves the caret, and the popup stays open. It should also check that Escape still closes the popup.